The task reward helpers compare reward types against bare numeric IDs such as 98000001, 98000002, 98000005 and 98000006. This is hard to read, and if the IDs are ever renumbered they can drift silently. These checks should express which reward kind they mean (gold, mojo, player XP, hero XP) in terms of the shared reward type enumeration the rest of the UI already uses. Behaviour should stay exactly the same.

Right now `GetRewardIcon` and the three count helpers that walk `viewRewardList` all test `Type` or `viewReward.type` against hard-coded integers. Judging by how each helper uses them, 98000001 means gold, 98000002 mojo, 98000005 player XP and 98000006 hero XP. The file already takes a `GlobalType` in `SetIconType`, so the enum exists and is in use here. The magic numbers are the only place these meanings are spelled out, and nothing ties them to the enum.

I'll replace each literal with a cast of the matching `GlobalType` member: Gold, Mojo, PlayerXP and HeroXP. I'm keeping `viewReward.type` as an int and casting the enum member, not casting the int to the enum. That keeps the comparison purely numeric and avoids surprises from undefined enum values. Before relying on this, I still need to check that these members exist in `GlobalType` with exactly the values 98000001, 98000002, 98000005 and 98000006. If any value differs, the lookups would quietly return 0 or the wrong count.

`GetRewardIcon` returns an empty string in both branches either way, and I'm leaving that as it is. A test should pin down that a task config containing gold, mojo and player XP rewards still yields the same counts from each helper. It should also check that a config missing a type still yields 0.